There is no test today proving that a discontinue order goes to the pharmacy the user ticks in the discontinue form's vendor list. We want coverage showing that the ticked pharmacy is added to the order's destinations. Then a regression in routing discontinues would be caught.

The order follow-up tests cover refusing a discontinue that has no reason. None of them touches the vendor list on frmOrderDC. Ticking a vendor is a pen tap on a list cell, and the only helper for it today is a private TapCell in ClinicalTests. That helper selects the row and then calls the column's OnColumnMouseEvent directly. So it skips the list's own hit-testing and never acts like a real tap on the data panel. I want one shared Program.TapCell instead. It finds the cell's position through the ListData object, then sends a mouse down and a mouse up to the list's PanelExt. Both the clinical tests and this new one can use it.

The new test opens the discontinue form from history row "1". It picks the reason at index 1 and taps row 1, column 1 of lbxVendor. After btnComplete it waits for frmOrderSelect. Then it asserts that the last row of the orders store has Destinations "1,2". I assume that value means the order's existing pharmacy plus the ticked one, but I should confirm what the stub data holds. The DUR-icon test in ClinicalTests should still open only the DUR view when it goes through the real tap path.